When a multiline cell in a report row is too long even for the following page, the part that still does not fit is lost: it never reaches the third page. Separately, a text block that starts at a given X position wraps well short of the right margin. Reports should print every line of a long cell, however many pages it takes, and use the full width up to the right margin.

DrawCutItems prints the text held in Items and then sets Items to null. The doc comment says Items holds what did not fit in the multiline cells of the previous row, so DrawItemsLine probably fills Items whenever it has to cut a row. If the leftover text overflows the new page too, DrawItemsLine stores the new rest in Items, and the null assignment that follows wipes it out. I will copy Items into a local, clear Items, and then draw from the copy. A fresh cut during that draw is then kept for the next page. I prefer this to looping inside DrawCutItems because a page break has to come between the pieces. The caller still calls it once at the top of each page.

The DrawTextBlock overload that takes X but no width passes margins.Width minus X. X is an absolute coordinate that already includes the left margin, so the block comes out short by margins.Left. The room actually available is margins.Right minus X, and the overload that takes only Y already passes margins.Left with margins.Width, which agrees with that. Tests should check that a cell long enough for three pages prints all of its text, and that a block drawn at a given X wraps at the right margin.